Several local names in the activity controller say nothing about what they hold, and one says the opposite. The flag that checks whether the previous scene was the launcher is named as if it tested for a null scene type. The wall-clock catch-up amount in Refresh is called "delta2", and the doc comment repeats that name. Anyone reading the timer or cutscene-expiry logic has to work out the meaning from context. I want these names to describe what they hold, with the comment to match, and no change in behaviour. The timer code is subtle and easy to misread.

In the scene-change path, a boolean is set to whether GameManager.Instance.LastSceneType equals SceneType.LauncherScene. When that boolean is true, changeScene is set, timeLeft is at or below zero, startTime is positive, and the opening cutscene was triggered but not finished, the cutscene is marked finished. The boolean is called lastSceneTypeNull, but it has nothing to do with null. Someone reading the condition could think it guards against a missing scene type. The real meaning is "we arrived from the launcher", and the name should say that.

In Refresh, whole seconds from _deltaBuff advance lastRefreshTime. After that, the code takes the current UTC timestamp minus lastRefreshTime. If that difference is at least one second, it is added to lastRefreshTime and also subtracted from either timeLeft or preStartTimeLeft, whichever countdown is active. The variable is called delta2, which reads like a second frame delta and not a gap between the wall clock and the stored time. I'll call it clockGap. That is the name being used for the same catch-up pattern in the login controller, so the two countdowns read alike. The summary comment names this variable too, so it has to change along with it, or it will point at something that no longer exists.

I could go further and pull the gap calculation into a shared helper, since the login controller repeats it. I'm keeping this to renames only. A helper would touch the order of side effects on lastRefreshTime and timeLeft, and that deserves its own review. Every comparison stays as it is: clockGap >= 1L, timeLeft > 0.0d, and the <= 0.0d checks. A negative gap (clock behind) still leaves lastRefreshTime alone.

Both are method locals, so nothing outside this file refers to them. I still need to make sure no later block in Refresh uses delta2 after the hunks I'm editing, or the build fails. A test should confirm behaviour is unchanged. With timeLeft 100, one whole second ticked, and a 30-second wall-clock gap, timeLeft should end at 69, and lastRefreshTime should end at the current timestamp. Arriving from the launcher with time expired and the cutscene triggered but unfinished should still mark it finished.